The risk-control customer view-models and views still live under the MilaVik namespace, while the WPF integration platform they belong to uses ETRIMP_IntegrationPlatWPF. The goal is to move them into the project's namespace so types resolve consistently and stale, unused imports stop cluttering the files.

Right now the supplier-customer add view-model declares itself in MilaVik.RiskControl.ViewModel.Customer and pulls in MilaVik.RiskControl.Model and MilaVik.RiskControl.View.Customer. Sibling files in the same folder are moving to ETRIMP_IntegrationPlatWPF.RiskControl, including the customer views this view-model opens. If only some files move, namespace-relative lookups break. So this file moves too: its namespace and those two imports become ETRIMP_IntegrationPlatWPF. It also carries a using for Entities.WM.ConfigAndRight. I drop it because I believe nothing here needs it, but I still need to check that by building.

The simplest approach is a mechanical rename of the namespace and the usings. That is better than adding alias usings or keeping MilaVik alongside, because half-migrated namespaces would leave two homes for the same types. The real risk is code elsewhere that names MilaVik.* in full, such as XAML x:Class attributes, xmlns declarations, and fully qualified constructions like the UpDownLoadLog ones. Each of those has to follow the rename or it fails to compile or load. A clean build plus opening the customer add and modify dialogs should confirm that the types and views still resolve.